List-type names returned by getFieldAttribute for list fields use the databrowseMsg prefix, while the same lists' properties name their item types under databrowseDataContract. Code that reads either source gets a different name. Both places should name the same type consistently.

Right now getFieldAttribute returns ListAttribute("databrowseMsg.BrowseResponse") for the browseResponses field. The class lives in namespace databrowseDataContract, and the doc comment admits the name differs in namespace from the one on the property's List attribute. Both are read, so a consumer can resolve the item type differently depending on which source it consults. The same mismatch appears across many data contract classes, including StatsGroup, SubclientInfo, FileTag, ExtentRange, PredictionData and MappedBrowsePath.

I'll make the returned name databrowseDataContract.BrowseResponse so it matches the property attribute, rather than renaming the property side to databrowseMsg. The types sit in databrowseDataContract, so that name is the one that resolves. The doc comment should now say the two names agree, while keeping the warning that they change together. Comments elsewhere that explain the old mismatch should be reworded or dropped. A test should compare, for each list field, the name from getFieldAttribute with the property's List attribute and check that the type resolves.